Several things go wrong around saving and partial loading of large documents. After an asynchronous save, a later synchronous save to another file does not work cleanly. Reloading a node's subtree after edits can read the wrong part of the file. Removing a child of a partially expanded parent is allowed when only its subtree goes, but children read later by position then come from the wrong place. Expanding a partially loaded node in several steps leaves the in-memory DOM out of document order, so saved files come out reordered. Saves, reloads and removals should always reflect the real document.

There are four separate faults here, and each one lets the in-memory tree drift away from the file on disk. The first is in SaveCore. It always passes the saveBackgroundWorker field down to BigXmlNodeInternal.Save. The asynchronous DoWork handler is called with the worker as sender, and the synchronous model.Save probably reaches SaveCore as well. In that case the field can still point at the worker from an earlier asynchronous save. Progress is then probably reported through that finished worker. I will add an optional BackgroundWorker parameter, defaulting to null. DoWork passes `sender as BackgroundWorker`, so only the worker that is really running gets progress calls. A synchronous caller passes nothing and gets none. This is simpler than resetting the field after each run, and it ties the reporting to the call itself.

The second fault is in the subtree reload. It reads `GetAllFromAddress(node.Address)`, but Address describes the node's current position in the edited tree. After siblings are inserted or removed, that position no longer matches the file. The block already runs only when OriginalAddress is not null, and OriginalAddress is the position in the file being read. The read must use it.

The third fault is in RemoveNode. Today the guard rejects a removal only when the subtree is kept and either the node is not Expanded or its parent is PartiallyExpanded. Removing a whole subtree under a partially expanded parent goes through. Its unloaded siblings are later read from the file by their slot position, so dropping a slot shifts them and the wrong nodes load. I will split the check in two. Any removal under a PartiallyExpanded parent throws "Cannot remove child nodes of nodes that are not fully expanded.". The old check remains for keeping children of a node that is not Expanded. The doc comment needs to explain why the parent must be fully expanded.

The fourth fault is in the partial-expansion path. Newly read children are appended with AppendChild, so they land at the end of the parent's DOM node even when their slots come before children already loaded. The saved output then follows DOM order and comes out reordered. After filling the slots, I will walk node.ChildNodes in slot order, skip the nulls, and append each child's XmlNode again. AppendChild moves a node that is already attached, so this reorders the DOM without creating duplicates. I also cast to BigXmlNodeInternal to reach its XmlNode in the appends, although AddNode in this path still takes child.XmlNode. It is unclear whether the public XmlNode accessor returns the same live DOM node, so I will use the internal one consistently. Writing attributes from the DOM, namespace declarations included, is being changed alongside this.

A test should expand only a middle range of a large document and modify one child. It should then save asynchronously and compare the output with the expected text, which checks document order and that progress events fire. Next it should assert that removing a child of the partially expanded root throws. After fully expanding, it removes the child and saves again. Finally a synchronous save to another path must produce identical content. A reload after sibling edits should also be checked against the file.